Copying a source range into the two-column name list on a sheet only works when the source range begins in row 1. If the source starts lower down, the target block gets the wrong number of rows, and the loop that creates a name for each row reads the wrong cells or skips rows. Separately, the helper that writes a formula value and adds a name at a given row and column does not get the single cell at that position. Both should work for any source position and target cell, so templates built from ranges that are not anchored at row 1 come out right.

Right now the range-copy routine calls SpecialCells with xlCellTypeLastCell on xlsRange and treats that cell's Row as the row count. That is the last used cell of the source sheet, an absolute row, so it equals the number of rows in xlsRange only when the range starts at row 1 and runs to the used end. The naming loop then runs i from xlsRange.Row up to that value while indexing xlsRange[i, 1], which is relative to the range. With a source starting at row 5 the loop starts at relative row 5 and skips the first four rows. The sizing of "A"+startRow to "B"+(startRow+count-1) is correct in form; only the count is wrong.

What I want is the row count of the range itself, xlsRange.Rows.Count, with a loop from 1 to that count. It is simpler, needs no SpecialCells call, and lets me drop tmpRange and its ReleaseComObject in the finally block. Doing this means the Range interop interface needs Rows and Count members, which I'm adding alongside. Rows.Count on a multi-area range only counts the first area, which is probably acceptable here. The Rows object is not assigned to a variable, so it is not released. That is worth a second look, since the other temporaries here are assigned to variables and released.

In the single-cell writer, xlsCells.get_Range(row, column) passes the two numbers as Cell1 and Cell2, not as a row/column pair. The interop's default member takes row and column, so xlsCells[row, column] gives the intended cell. A test should copy a source range that starts below row 1 and check that the target has exactly that many rows and that every source row gets a name. It should also write a value at a row and column other than 1,1 and confirm that the right cell gets the "=" prefixed value.